The VM state save and restore code, covering the memory snapshot and flash entries, is cluttered with casts that do nothing, such as a pointer cast to void* twice in a row. A matching redundant bool cast sits in the SHRINK_TIME handling elsewhere. These make the unsafe pointer code harder to read and review. The code should read cleanly, with the same behaviour as now.

Where the state is serialized, the code wraps Module1.pgmData in an IntPtr before Marshal.Copy. It does this both when writing the MEMORY element and when reading it back, and each time it casts the pointer to void* and then to void* again. The second cast adds nothing. When rebuilding flash entries, it casts the result of Module1.malloc to void* before casting it to FLASH_ENTRY*. That extra step is probably also noise, because malloc's return already converts through a single pointer cast. I will confirm its return type before dropping the extra step. In the companion file, ndt.ValueAsBoolean already yields a bool, so the (bool) cast there is redundant too.

I'm only stripping the redundant casts and leaving single casts that state the real conversion. I'm not rewriting the allocations or the IntPtr construction, because the goal is readability without any change in behaviour. The resulting pointer values and the byte counts passed to Marshal.Copy, which use SizeOfDataArea, stay the same. A test should save and reload a VM state and check that the memory block and flash entries round-trip byte for byte. It should also check that a SHRINK_TIME value still sets Module1.shrink_time.